The warehouse export (QuanLyKhoNhap.aspx LoadDataExcel and excelToTableLoHang) and the plan export (KeHoachDetails.aspx KeHoach_Report) have no test coverage. These endpoints fill Excel templates kept on the file server and write finished reports back to it. If they break, staff receive empty or wrong workbooks and nothing flags it. Add tests that run each export against templates placed on the file server. Each test should open the resulting workbook and check which shipments land on which sheet, and in what order.

The test class already signs in an admin site with Admin(), seeds rows directly with Site.Sql, and calls page methods through site.Call, reading the "d" property with D(). What it cannot do yet is touch the file server. The report endpoints read a template workbook from a directory and write the filled workbook to its parent directory, so the test needs to supply the template and then inspect the output. I'll root both operations at an FTP directory read from IXROLIX_FTP_DIR, with a fallback of "run/ftp". That keeps the tests pointed at the same place the running site uses, which probably comes from the same variable. This still needs a look in the site's configuration.

For the templates, I'd rather not commit binary xlsx fixtures whose sheet count has to match what each endpoint expects. The test can generate a minimal OpenXML package in place with System.IO.Compression. It needs a content types part, the root rels, a workbook listing sheets S1..Sn, the workbook rels, and an empty sheetData per sheet. That is the smallest package a spreadsheet library will usually open. The count is a parameter because KHO_HANG.xlsx is filled across three sheets, while KHO_HANG_BANG.xlsx and Bookng_TEMP.xlsx take one. I keep the template name spelled "Bookng" because that is the name the site looks up.

For reading output, a full spreadsheet dependency is unnecessary. I open the zip, load xl/sharedStrings.xml, walk the sheet's c elements in document order, and resolve t="s" cells through the shared strings. Every other cell keeps its inline value. This assumes the writer always produces a sharedStrings part. If some report wrote only numbers or inline strings, GetEntry would return null and the read would fail. Since every report here writes text, that's acceptable. Document order gives row-by-row reading, which is what the order assertions depend on.

The warehouse test seeds two KhoHang rows with a unique suffix. One is received on 2031-01-02 and never issued. The other is received on 2031-01-01 and issued on 2031-01-03. For the range 2031-01-01 to 2031-01-02, the expectation is as follows. Sheet 1 (received) holds both shipments, N before X. Sheet 2 (issued within the range) holds neither, because the issue date falls after the range end. Sheet 3 (in stock at the end date) holds both. Filtering cell values by the unique suffix keeps unrelated data in the shared database from interfering. The output filename comes from get4, so each run writes its own file. The lot export gets a single-row payload, and its non-empty cells must come back exactly as the DNN, PALETID, PCS, FWD and QUANTITY values, in that order.

The plan report writes a fixed file, OTHER/BAOCAO/Report_Kehoach.xlsx, so it can't be made unique per run. I assert the full sequence of cells instead. Using two rows shows that a missing field is skipped rather than written as an empty cell: the first row has no ViTri, and the second has no SoKien. That assumes the endpoint only emits cells for fields that are present, which I should confirm against its implementation. I also don't check its return value, because only the file matters.

No production code changes here. The deliverable is the two tests and the helpers that create templates and read sheets.